On the combo header form, deleting a group or an item from its grid under Mono only removes the row on screen. The underlying data row stays in the dataset, so it comes back or gets saved anyway. Deleting should actually remove the record.

Right now both delete handlers call Rows.Remove on the grid's CurrentRow. For the groups grid, the group's child rows are collected first with a Select on dst_combo.Tables(2) by group_id, and those are removed from the table directly. The group row itself is only removed through the grid. On Mono, removing a row from a data-bound DataGridView drops only the grid's own row and never touches the bound DataRow. That means the group or item survives in the table. I'm going to delete through CurrentRow.DataBoundItem instead. That is probably a DataRowView, and calling Delete on it marks the underlying row deleted in a way both runtimes respect.

Marking the row deleted is different from removing it from the collection. The Save path needs to skip deleted rows, which its Select should already do, but it still needs a look. Any code that iterates Rows directly would trip on RowState Deleted. A test should confirm that after deleting and saving, the removed group, its items, or a single item no longer persist.